When an enemy swings at the hero, other enemies (or the attacker itself) standing in front of the hero also take damage, as if the hero had hit them. Only the hero's own swing should hurt an enemy. Also, an enemy struck by a skill never becomes hittable by melee again; its immunity should wear off.

In actionAttackHandler, the monster branch only checks isAttackFW between the hero's transform and this enemy. It never checks who dispatched the attack event. So when m_1 swings at the hero, every enemy the hero is facing takes the hit with the hero's stats. The event's str.data carries the attacker's transform. I'll compare it by reference, as an object, with GamePorxy's myHero.transform and return early when they differ. Keeping the facing check keeps hero attacks working as before. A test should put the hero and m_1 side by side, let m_1 attack, and assert that the hero loses hp while m_1's hp stays at 20.

Separately, the skill-collision handler sets layer 2 to block melee, but nothing schedules wudi. The enemy stays on layer 2, so melee skips it for good. I'll call invoke(wudi, 2.0f) right where the layer is set. This matches the comment's intent that wudi restores layer 1. I still need to confirm invoke behaves like a delayed call here.